When items are edited on the estimate items screen, the estimate's totals fall out of step. This happens on a quantity or price change, on a lead price change, when items are deleted or a whole sub-estimate statement is removed, and when items come back from the rate-book picker. The sub-head totals, group totals, add-in sums, agreed totals and the EstNames record keep their old values until something else recomputes them, so reports and abstracts can show wrong amounts. The totals should always follow the items, including when quantities come from the measurement screen.

Today the items screen changes rows through cdEstItems (updateQty, updateOrigPrice, updateLeadPrice with updateAmount, delete plus makeSlNo, delEstStmt and delMainEstItem) and then only calls loadItems to refresh the grid. Nothing recomputes the derived rows: the sub-total rows, L1Amount on group headings, the total and Say rows, and EstNames. The measurement screen writes quantities through updateQty too, and it has the same gap. cEstSubTotals already knows how to compute all of this with EstSubTotals followed by EstTotals. The fix is to run that pair after every change that touches amounts.

I'll put the pair in one internal static doTotals on this form so the measurement screen can call it as well, rather than copy the two calls into each place. I'll call it before loadItems in each handler so the grid shows fresh totals. I'll also call it on form load, because the picker reopens this screen when it closes. That covers picked items without touching the picker. Calling it on load also means that just opening the screen rewrites the totals. Existing tests that seed L1Amount by hand need another look: they should either open the items screen first or stop relying on those seeded values. The measurement screen should call doTotals after updItemQty, after copying another item's measurements, and after multiplying quantities.

A test should build a fresh estimate, pick two items and set their quantities. It should then check that the total row (SortID 99999970), the Say row (99999995) and the group's L1Amount all equal the sum. It should also check that the group keeps a single sub-total row that is updated in place, not duplicated. Test helpers that list the estimate's items should skip Special rows so the added sub-total rows don't confuse them.